The yogurt dispatch manager keeps the current order and the player's picks in fields named _origin1 to _origin3 and _temp1 to _temp3. A doc comment is needed just to say which holds what, and it is easy to mix them up. They should carry names that say their category, and the play-mode tests that read them must keep working.

DispatchYogurtMgr stores the wanted keys in _origin1 to _origin3, one per category. OnYogurtItemClick shows the order is yogurt, cookie, fruit. The latest picks go in _temp1 to _temp2 and _temp3, and they are compared with the wanted keys before the drag prompt plays. I rename these to _wantedYogurt, _wantedCookie, _wantedFruit and _pickedYogurt, _pickedCookie, _pickedFruit, and shorten the doc comments to match. While here, I rename VoiceManager's DelayCallBack1 to DelayCallBack.

The tests in RecycleDispatchDeliverTests read these private fields by reflection through Field<T> with string names. The compiler will not catch a stale name, and nameof cannot reach a private member from the test class. So I update the strings by hand. The Order helper must list the new wanted names in the same yogurt, cookie, fruit order, so the expected keys still line up with categories. The check that a covered cookie row records no pick now reads _pickedCookie. This one matters most, because Assert.Null could pass for the wrong reason if a stale name ever yields null rather than failing. I should check how Field handles a missing field. The tests should still show the guided order being read and an early cookie tap leaving no cookie pick.